The generated resource nodes, the one that takes a provider and obtains a handle and the one that reads the resource from that handle, no longer reliably resolve their IsAssigned and NULL helpers. The unqualified operations name is probably ambiguous or points at the wrong type, so the code breaks or may bind to the wrong helpers. These nodes must compile and keep treating unassigned inputs as empty values.

Both nodes call into a class named _Operations_ with no qualification. The handle step checks whether __inputs__ is assigned before calling GetHandle and leaves a null handle when it is not. The resource step checks __handle__ and falls back to the NULL<T> value. Which _Operations_ the compiler picks depends on the surrounding namespace and the using directives. The import of VL.Lib.Collections.Reactive probably brings in a second _Operations_, or shadows the intended one, so the lookup is ambiguous or lands on a class without these overloads. I don't see anything in this file that needs that import, so the likely cause is the namespace I still need to confirm.

My fix is to drop that using directive and qualify each call as Primitive.Object._Operations_. I prefer this to only reordering or aliasing imports, because the explicit name does not depend on whatever other files add to the namespace later. The null-handle behaviour must not change: an unassigned provider still yields a null handle, and that handle still yields the empty value of T. I also need to check that nothing else in the file uses types from the removed namespace, and that Primitive.Object resolves from inside _CoreLibBasics_.System.Resources. A test should build the file, then confirm that an unassigned provider and a not-yet-updated handle both return the default of T without throwing.